Claiming a task of type 34 in the task-train activity (theme 2118) pays out its bonus with no checks. It pays before the task is finished and pays again on each repeat claim. It should pay once, only when the task is finished, and otherwise return a data error.

Today the claim handler gets the task config from theme.GetTaskConfig(task). When TaskId is 34 it calls SetTaskBonused and GiveBonus straight away. Nothing checks whether the task is finished or already claimed, so a client can claim early or claim over and over. A missing config also crashes on the null dereference instead of giving a clean error. The fix is a guard at the start of the type-34 branch: return Localize.Data_Error if theme.IsTaskBonused(task) is true or theme.IsTaskFinish(task) is false. I also return Data_Error when the config is null. I keep this inside the type-34 branch rather than a shared check, because the other task types probably have their own rules, and those need a separate look.

The test should pin down three things for task 4 of theme 2118. A claim before PushTrainScores fails with Data_Error. After relogin, claiming task 1 still gives 3 of 5212, and claiming task 4 gives 32 of 5212. A second claim of task 4 fails with Data_Error again.